A Wobble on an object whose parent is rotated does not swing around the object's own starting orientation, so it visibly drifts off-centre. The swing should stay centred on the start rotation, swinging range degrees either way, whether the object is tweened in local or world space.

Start currently reads the starting angle from transform.rotation even when isLocal is set. It then writes that angle minus range into localRotation. Under a rotated parent, that world angle already includes the parent's rotation, so the parent's angle is counted twice. The loop target, Euler(0,0,rot + range), is also built as an absolute angle from that same value. My fix is to read rot from localRotation when isLocal is true and from rotation otherwise. That matches the space the starting pose is written into.

For the loop target, I'll build the far end relative to the pose just set: transform.rotation composed with a z turn of range * 2. That ties the end point to the actual start, not to a second absolute Euler value. I still need to check how Tweener reads a rotation target when isLocal is set. The test should parent the wobble under a pivot rotated 40 degrees. It should then check that world z reads 30 at the start and 50 after a second.